The launcher misbehaves in several everyday situations. A restart after a database upgrade still waits with the upgrade's long timeout instead of the normal 20 minutes. The startup check crashes when a mysqld runs under another account, such as a service. Log and backup cleanup crashes on machines where the tomcat logs or canyinBackup folder is missing. A failed update check leaves its connection open. A directory copy reports success even when a nested subfolder fails to copy. Each of these should instead behave predictably, so that startup, cleanup and upgrades are reliable.

Start with the restart path that hides pb1 and clears blTimeOut and blStopMonitorStartService. It resets the stop and timeout flags for the new monitor thread but leaves timeoutTime alone. A database upgrade raises that value to about three hours, so after an upgrade every later start in the same session keeps the long wait. The fix is to set timeoutTime back to 1200 here, which is the 20-minute default in seconds. I'm resetting it at the start rather than restoring it after the upgrade, because the start is the single point every run passes through, and the upgrade path can still raise the value after this point.

The running-mysqld check walks the process list and compares dtz.MainModule.FileName with MysqlPath. The && short-circuits, so MainModule is only read for processes named mysqld. For a mysqld owned by another account, such as a service, reading the module throws Win32Exception, and the whole check fails. The comment already says that a mysqld outside the bundled path is ignored and the bundled one is started anyway. Skipping a process we cannot inspect fits that rule, so I wrap each iteration in a try that catches Win32Exception only. That way one bad process does not end the loop. I'm not widening the catch. A process that exits mid-loop could probably raise a different exception, and that still needs a look, but it is a separate question.

In the version check, the StreamReader is closed only after ReadToEnd succeeds. If the read throws, the reader and its connection stay open. I hoist content_RefreshViewNum above the try and close it in the catch when it is non-null. If GetResponse itself throws, the reader is still null and nothing needs closing. I could restructure this into a using block, but the existing flow closes early and then keeps working with TmpStr, so the smaller change keeps that flow intact. The sibling download code gets the same treatment of closing the stream on failure, and the Forms code now closes its reader after reading.

Cleanup calls Directory.GetFiles on the tomcat logs folder and Directory.GetDirectories on canyinBackup without checking that they exist. A fresh install or a manually cleaned folder throws DirectoryNotFoundException. If the folder is missing there is nothing to delete, so I check Directory.Exists and fall back to an empty array. This lets the loops run zero times, and the code after each loop continues as before.

CopyDir's own comment promises that any failure returns false, yet the recursive call's result is discarded. A failure deep in a subfolder is therefore lost, and the top level reports true. I return false as soon as a nested call fails. The partial copy stays on disk, as the comment already states. Callers that rely on the result, probably the upgrade steps, should now stop correctly, and that is worth confirming.

Tests should cover these cases:
- timeoutTime is back at 1200 on a start after it was raised.
- A mysqld owned by another user is skipped without an exception.
- Cleanup runs with both folders absent.
- A failing nested copy makes the outer CopyDir return false.
- The reader is closed when the read fails.